The ReprogDate field of this meter row is exposed as a Boolean. That means it can only report whether the 32-bit field is nonzero, and writing it stores 1 or 0. Callers need the actual reprogramming date, read from and written to the field as a real date.

Today ReprogDate reads bits 72–103 (the 32 bits starting at bit 72) through Convert.ToBoolean, so any stored timestamp collapses to true. Its setter writes Convert.ToInt32 of a bool, which turns any assignment into 1 or 0 across the whole field and destroys the date. The field is clearly a 32-bit time value, so the property type is simply wrong. I'm changing it to DateTime and converting through the POSIX helpers in DevLib.Common. On reads I cast the raw value to long and call PosixToDateTime. On writes I call ToPosixDate and pass the result to SetValue at the same offset and width. Nothing is converted to or from a time zone.

Edge cases: ToPosixDate floors to whole seconds, so sub-second parts are lost. Dates outside the 32-bit range won't fit, and how SetValue truncates them still needs a look. Whether the cast through long keeps the unsigned interpretation of large values also needs checking. Callers that assigned true or false to ReprogDate will now fail to compile, so I need to check them. A test should round-trip a known date through the property and check the four raw bytes little-endian. It should also confirm that the neighbouring DST_F byte at bit 64 is left untouched.